Loading a data file gives wrong numbers or fails, depending on the Windows regional settings. On a machine that uses a dot as the decimal separator, a value like 0.5 does not come back as 0.5. Files should load the same everywhere, and a value written with either a dot or a comma as its decimal mark should read as the same number. For example, "0.5;1,5;-2.25;4;" should yield 0.5, 1.5, -2.25 and 4.

The three parsing paths work the same way: the plain value list in `all2`, the per-line value after the separating spaces in `alllines[j]`, and the list in `all`. Each one turns every '.' into ',' and then calls `Convert.ToDouble` with no culture, so the current culture decides the result. That only works where the comma is the decimal mark. Under a culture like en-US, "0.5" becomes "0,5", and the comma is then treated as a group separator. The value silently becomes 5, or parsing throws. So the cause is a hidden dependency on the user's locale.

I could flip the replacement to match the current culture's `NumberDecimalSeparator`. That still leaves group-separator surprises that vary by machine. I'd rather normalize both separators to '.' and parse with `CultureInfo.InvariantCulture`, which gives one fixed rule. The trade-off is that thousands grouping in the input is not supported, because a comma always means a decimal point. That is fine for these series.

The change has to go into all three places together, plus a `System.Globalization` import. The existing exception handling should still reject junk such as "x". Tests should cover three things. A mixed-separator series like "0.5;1,5;-2.25;4;" must parse exactly. A gzip file must load the same way as a plain file. A malformed file like "1;x;y" must still produce the "corupted" message and must not add a layer. Ideally the tests run under a non-comma culture.